The extension methods GetStringValue and IsLoggingEnabled on LogsToWrite cache their reflection results in shared static dictionaries, but nothing guards them when several threads log at once. Concurrent lookups and writes can corrupt the dictionaries or throw while a caller is only trying to log, which is not acceptable for a logging helper. Both methods should be usable from any number of threads and still return the same values they return today.

Right now both methods check InternalLogsDictionaryString or InternalLogsDictionaryBool with ContainsKey, return the cached entry on a hit, and otherwise reflect over the enum field's StringValueAttribute and store the result through the indexer. A missing attribute still gets cached, as null for the string lookup and false for the flag. These are probably plain Dictionary instances shared across the process, so a write from one thread racing a read or write from another is unsafe. I'll lock on each dictionary object itself around the lookup and, separately, around the store. I'm keeping the reflection outside the lock so a slow first lookup doesn't block every other logging call. Two threads may both miss and both reflect the same value, but they compute the same result and the indexer assignment just overwrites, so that is harmless. Switching to ConcurrentDictionary would also work, but it changes the field's declared type. A small local lock keeps the edit to these two methods. Locking on the dictionary only helps if every other access to these fields also takes that lock, so I still need to check whether anything else touches them.

A test should call both methods from many threads in parallel over every LogsToWrite value. It should check that no exception is thrown, that the results match the single-threaded results, and that a value without the attribute keeps returning null or false.